A unit's sight only reaches its full range on one side. The loops that mark grid nodes around a unit stop one node short on the positive X and Y sides. Vision should reach the same distance in every direction. Nodes a unit should see must be revealed, and nodes it leaves must be cleared again.

In s_AStar_Unit, both blocks that scan the neighbourhood run from index minus sightRange up to, but not including, index plus sightRange. That covers 2·sightRange nodes per axis instead of 2·sightRange+1. The window is therefore off-centre. Nodes at exactly +sightRange on X or Y are never touched: not when the old area (oldNode) is cleared, and not when the new one (nodeBig) is marked. Making both upper bounds inclusive gives a symmetric square. The existing check against gridBig.gridSize still rejects any index past the grid edge, so no extra clamping is needed. Only the loop bounds change; whatever each block does per node stays as it is.

The clear and mark passes must use the same range. Otherwise a node marked on entry would stay flagged after the unit moves on. s_AStar_DeadZ uses the same loop shape in FixedUpdate and OnDisable, so it gets the same fix. A test should check that a unit at an interior node flags the nodes at +sightRange and −sightRange alike. It should also check that nothing stays flagged after the unit moves away.